Every axis type builds its own minor grid brush from AxisMajorGridColor, using the same copy-paste block each time. Any change to how the minor grid looks has to be repeated in every axis and can drift. We want one shared derivation with the same look: the major colour at 30% opacity.

In this axis's drawing code, I currently allocate a throwaway SolidColorBrush and then overwrite it with AxisMajorGridColor cast as a SolidColorBrush. If the cast works, I take its Color into a new SolidColorBrush. Otherwise I Clone the whole major brush. Then I set Opacity to 0.3. The other axes repeat this almost line for line, with different variable names. The extra allocation is pointless. Building a fresh brush or clone matters, though, because setting Opacity on AxisMajorGridColor itself would fade the major grid too.

I'm moving this into one protected helper, CreateMinorGridBrush, on the shared axis base. It sits next to the AxisMajorGridColor property and returns a new brush on each call. Here the minor pen then just calls it, with half the major thickness and the major dash style as before, and the other axes switch over the same way. A test should check two things. First, a solid major brush gives a minor brush with the same Color at opacity 0.3. Second, a non-solid brush gives a clone at 0.3, and in both cases the major brush's own opacity stays unchanged.